When a cloud save is restored during play, a running event that ends afterwards is still marked ended in the old, discarded save and not in the one now in use. The event's completion is then lost. Event state should always follow the save currently loaded.

The event manager merges the config's events into the save's events once, guarded by isMerged. After that, modelsConfig holds EventModel objects taken from PersistentData.Instance.events at merge time. If a remote save is accepted, PersistentData.Instance probably gets a new events list. The manager never merges again, so tick keeps working on the old objects. A ghost tap then marks the event completed in a list nobody saves.

I'll remember which list was merged in a new events field, set at the end of merge. In tick, I'll re-merge when that reference differs from PersistentData.Instance.events. A reference check is cheap every tick and catches any replacement of the list, not only this restore path. That beats resetting isMerged from the restore code, which would tie the two places together. It does assume a restore brings a new list rather than changing the old one in place, and that needs a look. A test should start Halloween, restore a remote save, let a tick run, spawn and tap the ghost, and check that PersistentData.Instance.events[0] is completed.